When someone views a project's Selections and then adds a change order line item that creates a new selection, going back to Selections does not list that selection. The list is still the one loaded earlier, and its cached detail list lacks the new item. The new selection should show up on the next visit without waiting for a refresh.

In AddEditChangeOrderPageViewModel.ReceiveData, a line item coming back from the selection page is appended, the list is re-sorted by Category then Name, and totals are recomputed. Nothing tells the selections page that a selection now exists. Its load is gated on LastRefreshTime, so a list read earlier probably stays as it was. Even when it does reload, the detail list comes from a cache kept 15 minutes, so the new selection is missing. The fix has two parts. First, after handling the line item, the change order page sends a signal with NavigationHelper.SendDataToModel to ISpecAndSelectionsPageViewModel. Its ReceiveData sets LastRefreshTime to DateTime.MinValue, which forces the next load.

Second, the load builds _selections from the fresh basic-info list rather than the cached details. It looks up each id in the details and fetches any missing id with GetSelectionItemDetails. If the basic-info list is null, it falls back to the detail ids. A phone test should open Selections, add a line item with a new selection under Kitchen, go back, and assert that the new selection is listed.